When the FDO provider has no parameter support, bound values are spliced straight into the statement text, and this goes wrong. Text values are not quoted, decimals use the current culture (for example "6,5" under de-DE), and a '$' in a value gets mangled. The statement should come out valid with the value intact, whatever the thread culture.

In the branch that has no provider parameters, the command text gets the value substituted with Regex.Replace on `:\bname\b`. The replacement string is just valueString: the value's ToString in the current culture, with no quoting. As the old comment says, '$' is not escaped. So O'Brien goes in as bare text, 6.5 becomes 6,5 under a German culture, and "$1" is read as a regex group reference. DbCommand already has FormatNonStringValue. Its switch returns numeric and boolean type codes bare and quotes everything else with doubled single quotes. I'll make it internal, switch its numeric cases to Convert.ToString with InvariantCulture, and reuse it here so the two paths stay consistent. I won't write a second formatter.

The formatter is only called when the value is neither null nor DBNull. Otherwise valueString keeps whatever the earlier code set for those cases. Every replacement string has '$' doubled, so regex substitution puts a literal '$'. The test should turn off supportsParameters and run under de-DE. It should insert "O'Brien $1", then select with a double bound to 6.5 and read the name back unchanged.